The cytaVan crypto service has no test guarding its basic contract. Text encrypted with a key should not come back unchanged. It should decrypt to the same text with that key, and not with a different key. Without a test, a regression here could corrupt stored attendance data unnoticed.

The test class currently checks the string converters, such as FromString.ToIPAddress padding each segment. Nothing exercises cytaVan.clsCryptoService, even though it is built from a key string and exposes EncryptData and DecryptData. I want one small fact in this class that pins down the round trip. It does not look at how the service works inside, only at what a caller relies on. Each call gets a fresh instance built from the key, so the test proves the result depends on the key value and not on state kept in one object.

The sample text should look like a real attendance line: a badge number, a timestamp and a name, joined by pipe separators. That way separators, spaces, digits and colons all go through the service. The test should assert three things. The encrypted value differs from the input. A new instance with the same key gives the exact text back. An instance with another key does not give it back. I still need to check whether DecryptData with the wrong key returns a value or throws. The test expects a returned value that differs from the input, so a throw would fail it, and I would then have to adjust the expectation. No production code has to change for this.